In GameData.LoadData, the level-1 unlock key is built as "level" + (1), and the star-summing loop runs while l < 10*2+1. Both do the right thing, but they are needlessly hard to read. The goal is to make the 1-to-20 range and the key obvious at a glance, with behaviour unchanged.

LoadData always sets the PlayerPrefs key "level1" to 1, so level 1 stays playable. It then adds up "levelstars" + l for l from 1 through 20 into stars, which feeds "allstars". The parentheses around 1 in the key have no effect. The bound 10*2+1 with a strict less-than also stops after 20, but a reader has to do arithmetic to see that, and an off-by-one is easy to make when someone edits it later. I'll drop the parentheses and write the loop as l <= 20, which matches the comment saying levels 1 to 20.

The key string stays "level1" and the loop still covers 1 through 20 inclusive, so saved data and the unlock logic behave as before. I could pull 20 out into a named constant. Other code that assumes 20 levels probably exists and needs a look before sharing one, so I'm keeping this local. A test should check that stars from levels 1 and 20 are counted and level 21's are not.